The project no longer compiles: many UI component classes built on MonoBehaviourExt, starting with GateButton, declare methods such as init, setTitle, setCost, setIcon, setActive, hide and show as overrides, but the base class probably has no matching members to override. Each such method is a build error, so nothing runs. These classes should build again and behave exactly as they do now. Subclasses should still be able to override these methods wherever they need to.

In GateButton, every public method except the early branch handling is marked override. That covers init, setTitle, setDescription, getCost, setCost, setIcon, setActive, setInactive, isActive, lockBuild, unlockBuild, hide and show. The bodies are simple. setCost stores lastCost and updates the label, and getCost returns it. setActive and setInactive guard on activated being 1 or 2 so they don't repeat work, and isActive reports whether activated equals 1. My read is that MonoBehaviourExt probably doesn't declare these members. If so, the compiler rejects every one of them because there is nothing to override. The same pattern shows up in the upgrade buttons, turret icons, special items and hero windows.

I could add virtual stubs for all these names to MonoBehaviourExt. That would pile unrelated, class-specific members into a shared base, and the signatures already differ between classes: init takes an int and a unit here, a GameObject elsewhere, and nothing in LinkerTurretIcon. Dropping the modifier entirely would also build, but any subclass that overrides these methods would then break. Declaring each method virtual where it is defined keeps that extension point open and leaves the bodies untouched. Members the base probably does define, such as Start and Update, stay as overrides.

Other files need attention too. Some fields typed as Boo.Lang.ICallable are becoming System.Func or System.Action, and their call sites still need a look to make sure they invoke the delegates correctly. I should also check whether any subclass of GateButton overrides these methods, so that virtual actually matches its use. For testing, the project should compile cleanly. GateButton should also keep its behaviour: getCost returns the last cost set, a repeated setActive call does nothing, and isActive is true only after setActive.